The shared helper library's root class is now called `iasm`, not `velrania`. This WPF drawing code still imports the `velrania` namespaces and calls `velrania.File` helpers to check an image path and read its extension. It needs to build against the renamed library so image drawing keeps working.

Before drawing `ImagePath`, the drawing routine checks that the file exists with `velrania.File.FileExist(ImagePath, true)`. It then takes the lowercased extension from `velrania.File.GetFileExtension(...).ToTrimLower()` and uses it to send metafiles down a separate stretched-bitmap path. The root class is now `iasm`, so these calls and the `using velrania;` and `using velrania.Extension;` lines at the top point at names that may no longer exist. I'll switch both calls to `iasm.File` and drop the two usings, keeping the arguments the same so the existence check and the extension branching behave as before.

`ToTrimLower` probably came in through `velrania.Extension`. I still need to check which namespace now supplies it, and the other imports this file needs, so the file compiles once the usings are gone. Other files are being moved to `iasm.File`, `iasm.ComputerInfo` and `iasm.Process` at the same time. The check I care about is that images, including metafiles, still draw.